The NPC script stores its movement vector in a field called `level`. That name says nothing about what the field holds, so anyone reading the walking code has to trace it back to learn that it is a walk direction. Give it a name that states its purpose. Behaviour must stay exactly as it is.

Right now `level` is a private Vector3 on NPC. It is set to Vector3.forward during the reset, where walking becomes true and currentPath becomes 18. While walking is true and walkTimer is below walkTime, the update code passes it to transform.Translate scaled by Time.deltaTime and 3. Translate works in local space, so the NPC moves forward toward the target it is facing. The field only ever holds a direction, so `level` misleads the reader. It sounds like a height or a stage. I'll rename it to `walkDirection` and reword the comment next to the Translate call to match.

The field is private, so the rename stays inside this class. A search should still confirm that nothing reaches it through reflection or a serialized name. It is not public and carries no SerializeField that I can see, so scene data should not depend on it. Since this is a pure rename, a test only needs to confirm that the NPC still moves forward at the same speed for walkTime seconds after a reset. The dummy script's temporary names get the same kind of cleanup.